The VBLO DAC calibration routine is very hard to follow because many of its local variables are named for something other than what they hold. The spectrum analyzer resolution bandwidth, sweep point count and attenuation are stored under unrelated names. The optimum DAC result and its clip limit have effectively swapped names. A tone-power variable has a typo. The graph axis limits are bare numbers. Please make the names match what each value actually is, and tie the axis limits to named values. The calibration results, logs and graphs must stay exactly the same.

Reading the method, the names mislead at almost every step. `stepSize` (14) is not a step at all. It sets the progress bar total as twice it plus five, and it is passed to `MiscUtils.getCalArrayElementUsingIndex` as the length of `iqVbloCalFreqs` and `iqVbloDacs`. So it is the number of calibration frequencies. In the analyzer setup, `attenType` (-1) goes to `mSA.Attenuation_dB`, `attnMechMode` (601) goes to `mSA.SweepNumPoints`, and `sweepDwellTime` (5000) is divided by 1e6 into `ResolutionBandwidth_MHz`, so it is an RBW in hertz. `vbloFreqBaseband` is the value written to the "BB: VBLO_DAC" latch on each pass, which makes it a DAC setting, not a frequency. `tonePowerDj` looks like a typo, and it holds a distortion tone's marker reading relative to the carrier.

The worst confusion is between `maxPowerDac` and `optVbloDAC`. `maxPowerDac` is reset to 0 for each frequency and takes each DAC setting whose distortion reading is accepted. It is logged as the "Optimal VBLO DAC Value", stored in `iqVbloDacs` and graphed. `optVbloDAC` (55000) is only the ceiling that this result gets clipped to. The names are effectively backwards, so I'll call them `optVbloDac` and `maxOptVbloDac`. The other renames are `numCalFreqs`, `saAtten_dB`, `sweepNumPoints`, `rbwHz`, `vbloDacSetting` and `distTonePowerDb`.

I'm renaming in place rather than pulling these values out into fields or a settings object. The goal is readability with no change in behaviour, and a local rename keeps the scope tight. The initial values go with the meaning, not the old name. `optVbloDac` starts at 40000, as `maxPowerDac` did, and it is overwritten with 0 at the start of every frequency anyway. `maxOptVbloDac` keeps 55000. Swapping those two names is where a careless edit could quietly change the clip limit. So I'll check every use: the two acceptance branches, the `optVbloDac < 4e4` heuristic, the stop condition at 5000 above the best setting or at `vbloDacMax`, the clip and its log message, and the store and graph calls. The comments that mention `optVbloDAC` or `stepSize` get updated too.

When storing into `iqVbloDacs[totFreq]`, the explicit double cast can go, because the int widens implicitly to double. The graph code repeats 35000 and 60000 as the DAC axis range in two places and uses -90 as the distortion axis minimum. The distortion maximum already uses `MAX_DISTORTION_PWR_YAxis`. I'll point all of these at named constants: `MIN_VBLO_DAC_VALUE`, `MAX_VBLO_DAC_VALUE` and `MIN_DISTORTION_PWR`. I still need to check that those constants exist in the class, and that they equal 35000, 60000 and -90. Otherwise the axes would shift.

There are a few edge cases to keep in mind. If no setting is ever accepted, 0 must still be logged, graphed and stored, so the per-frequency reset has to use the renamed variable. On abort, the partial distortion sum must leave the calibration arrays untouched. The sub-crossover branch that adds `vbloFreqOffset` before interpolating must still pass the table length. Nothing outside this method should refer to these locals, but a quick search for the old names will confirm it.

A test should show that nothing changed. With a scripted analyzer and DUT, the latch writes should come in the same order. The per-frequency optimum should be the same, including the clip to 55000 with its log message and the sweep stopping 5000 above the best value. The interpolated `mCalArrayVbloDac` entries and the graph axis limits should also match the current behaviour.